The asynchronous response callbacks in the phone controller have small code-quality issues. In the read callback, a string is built from each decoded chunk and then thrown away. Both callbacks also use redundant parentheses in their casts. I want these tidied with no change in behaviour.

In ReadCallBack, each chunk is decoded through reqstate.StreamDecode.GetChars into a fresh charBuffer. A new String is then built from that buffer and discarded right away. The text that actually goes into RequestData comes from Encoding.ASCII.GetString on reqstate.BufferRead. So the discarded string costs an allocation on every read and affects nothing. Dropping that expression is the whole functional part of this cleanup. The casts of AsyncState to RequestState in RespCallback and ReadCallBack also carry an extra pair of parentheses, which I remove for consistency.

I am leaving the GetChars call and charBuffer in place. Removing them would change how the decoder is used, and this pass is meant to be a no-op. With the string gone, len is probably unused. That deserves a separate look rather than folding it in here. How RequestData is assembled stays exactly the same. A test should check that a response delivered across several chunks produces the same accumulated RequestData text as before.